The shared lookup dialog (frmBantu) handles the education analysis screen (frm55_AnDik), but not the training analysis (frm56_AnLat) or the structural-training analysis (frm57_AnLatStr). When a user picks a row from the lookup opened by either of those screens, nothing is copied back. Closing the lookup also leaves the calling screen disabled. Both screens should behave the way the education analysis screen does.

Right now frmBantu switches on the caller tag in two places. When a row is chosen, the "AnDik" case enables frm55_AnDik, copies columns "a" and "b" of the picked row into txtF0 and txtF1, and moves focus to btn1. When the dialog closes, that case enables the form again and focuses it. Any tag without a case falls through untouched. So a caller that disables itself before opening the lookup, as these analysis screens probably do, stays locked and receives nothing. The new training screens probably pass the tags "DIKLAT" and "LATSTR". I still need to check those exact strings against what frm56_AnLat and frm57_AnLatStr actually send.

I'll add a "DIKLAT" case and a "LATSTR" case next to "AnDik" in both switches, copying the same pattern. That assumes both forms have txtF0, txtF1 and btn1 like frm55 does, so that needs a look. A generic path that looks the form up by name would cut the duplication, but every other case here is spelled out, so I'll follow that style. A test should open each tile, pick a row in the lookup and check that txtF0 and txtF1 hold the chosen code and name. It should also check that the form is enabled again both after a pick and after cancelling.